Several identifiers in the XRechnung handler and its models are misspelled or say nothing. The method that maps a record to the invoice model is called GetRechung. The tax amount members on positions, tax groups and totals are spelled TaxAmout and taxBasisAmout. The public batch entry point is called XRechnungsHandlerX, and its success counter is a bare c. These names make the code harder to search and read. They also sit next to correctly spelled members such as Charges' TaxAmount. Please give them correct, descriptive names without changing any invoice output.

Today CreateInvoice calls GetRechung to build a SettingModel from the record. It then sums each position's TaxAmout into tax groups, whose own property is also TaxAmout. It passes SettingModel.taxBasisAmout to SetTotals and adds the group's TaxAmout to charge tax when calling AddApplicableTradeTax. The charge objects already use TaxAmount, so the same LINQ expression mixes TaxAmout and TaxAmount. That mismatch is the clearest sign that the misspelling is accidental and not a domain term. Nothing about the behaviour is wrong. The cost is readability and searchability.

The fix is a pure rename. GetRechung becomes GetRechnung, including the comment in the position validation that refers to it. TaxAmout becomes TaxAmount on both Position-like models and both tax group classes. taxBasisAmout becomes taxBasisAmount on both settings models, and their grandTotalAmount getters follow. In the batch handler, XRechnungsHandlerX becomes CreateInvoices and c becomes created, along with the comment that names it. I also drop the redundant parentheses around the CreateInvoice call and fold the TaxService temporary in the Position constructor into one expression.

Renaming is better than adding correctly named aliases next to the old ones. Two names for the same value would keep the confusion alive and invite divergence. The cost of a plain rename is that every caller must move together. The private members are contained. The public ones are not: CreateInvoices, the model properties and the tax group property are probably used by callers elsewhere in the project, and those call sites still need a look and an update. Any binding or serialization that refers to these members by string name would not be caught by the compiler. I should search for the old spellings as plain text too.

Since the arithmetic is untouched, a test should pin the existing numbers rather than new behaviour. The model comments give concrete cases. A basis of 1000 + 50 with a 20 discount gives 1030. One model's tax comment totals 190 + 9.5 − 3.8 = 195.7, and the grand total is 1225.7. A position of NETTO 25.00 at 19% gives tax 4.75 and BRUTTO 29.75. Checking that the renamed properties return these values, and that the batch method still returns true only when created equals the id count, confirms the rename changed nothing.